The parent form's panel initialization no longer lines up with the docking panel identifiers the rest of the application uses. Each panel (navigator, alternatives, calculation options, profiles, symbology, graphs, selection sets, properties, flex tables, queries, prototypes, named views, tooltips, contours, view associations, notifications) asks for its model using an older, inconsistent name. This file also imports namespaces it no longer needs. The form should request each panel model using the same identifier the model factory switch recognizes, so the file builds cleanly and every panel gets the right model.

Right now each block in the panel setup follows one pattern. The proxy runs DoLazyInitialization, the wrapped control gets LoadUserControl (or LoadAlternativesManager) with a model from NewDockingUserControlModel, and the proxy then runs PostInitialization. The argument is a DockingManagerType member, but the names used here are not the ones the factory switch uses. This file passes names like AlternativeManager, CalculationOptionsManager, SymbologyManager, GraphManager, QueryManager, PrototypeManager and UserNotification. The switch that builds the models is moving to short names: Alternative, CalculationOptions, ElementSymbology, SelectionSets, Queries, Prototypes, FlexTables, Graphs, Profiles. Because the two sides disagree, the form is probably failing to compile. If it did compile against stale members, a panel could get no model or the wrong one.

The fix is to use the same short names at every call site. NetworkNavigator becomes DrawingNavigator, AlternativeManager becomes Alternative, CalculationOptionsManager becomes CalculationOptions and ProfileManager becomes Profiles. SymbologyManager becomes ElementSymbology, GraphManager becomes Graphs and SelectionSetManager becomes SelectionSets. PropertyGrid becomes Properties, FlexTableManager becomes FlexTables, QueryManager becomes Queries and PrototypeManager becomes Prototypes. NamedView becomes NamedViews, TooltipCustomizationManager becomes ToolTipCustomization (capital T in "Tip"), ContourManager becomes Contour, ViewAssociationsManager becomes ViewAssociations and UserNotification becomes UserNotifications. I could keep the old names as aliases in the enum, but that leaves two spellings for each panel. It would also hide exactly the kind of mismatch that caused this. One name per panel, shared by the factory and the callers, is cleaner.

Two names need a closer look. In the factory switch, the navigator model still comes from the PlanningModelNavigatorTreeUserControl case. Here I am passing DrawingNavigator. I need to check that the enum and switch have a DrawingNavigator case that returns NewDrawingNavigatorUserControlModel. If they don't, the navigator cast to SyrofenContainerControlModel will get the wrong result. I can't see the rest of the switch from here, so I also need to confirm that Properties, NamedViews, ToolTipCustomization, Contour, ViewAssociations and UserNotifications each have a case. The casts here depend on the factory returning the right model type. For example, the alternatives panel casts to AlternativesUserControlModelBase, and the Alternative case builds its model with the notification double-click handler.

Nothing else in the initialization order changes. The AlternativeEdited and ContourEdited handlers are still attached before PostInitialization. The element symbology help IDs are still set after load. The flex table ElementType is still assigned after LoadUserControl. The query control still receives LayoutController.FeatureManager after it loads. The conditional blocks keep their conditions: profiles, graphs, tooltips and view associations. The graphs condition especially has to stay matched with its later cast and subscription.

I am also removing the usings this file no longer needs: SandDock, Syrofen.Animation, the Settings, Extensions and Documentation support namespaces, and Syrofen.Framework.Windows.Forms.Docking. DockingManagerType must still resolve through one of the remaining usings, so I need to check which namespace declares it after the cleanup. The other files in this cleanup also trim usings and move related enums to shorter names, such as the ScenarioChangeType cases, so this file should follow the same approach.

A test should create the parent form model with each optional feature flag turned on and then off. It should check that every proxy's wrapped control ends up loaded with a non-null model of the expected type. It should also cover one case per DockingManagerType member passed here, to confirm that NewDockingUserControlModel returns a model for each one rather than falling through. The navigator and properties panels matter most in that check.